The console host has no way to run a plug-in's protocol handlers against a device node. It can list nodes, set and press parameters, capture, and read or write registers, but a transaction that a plug-in defines can only be exercised from plug-in code. I want a console command that takes a node path, the name of a protocol handler, and the handler's parameters typed as plain words. It should run the handler for that node and print the result the way other commands do. Without it, testing or driving plug-in transactions by hand is not possible from the host.

The command loop parses words into `w` and resolves nodes with `Node(Arg(1))`. It already has cases like `doc`, `regs` and `capture`. Some of them await operations and report them through `PrintStub`. Plug-ins are reachable through `plugins.Plugins`, and each one exposes `Metadata.Assembly`. That is enough to find handler types by reflection. The user will type the handler's simple class name, so I look for a non-abstract type in any loaded plug-in assembly that implements `IContextTransaction` and whose `Name` matches `Arg(2)`. If nothing matches, I throw an `ArgumentException`, which the loop probably reports like its other errors.

The handler is created with `Activator.CreateInstance`, so it needs a parameterless constructor. Its `Context` is set to the resolved node. The parameter type comes from the first generic argument of the handler's base class. This assumes every handler derives directly from a generic base whose first argument is the parameters type; a deeper hierarchy would break it, and that still needs checking against the real handlers. I pick the parameters constructor whose arity equals the number of remaining words, and I convert each word with `TypeDescriptor.GetConverter(...).ConvertFromInvariantString`. That covers ints, enums, bools and strings without extra parsing code. When the type is `NoParameters`, `null` is passed. Otherwise the constructor result is cast to `ITransactionParameters`. The stub returned by `Execute` is awaited and then handed to `PrintStub`, the same reporting path the other commands use.

The help text needs a new `run PATH HANDLER [ARG...]` entry. A test should cover several cases: an unknown handler name, a handler with `NoParameters`, a handler with typed arguments being converted correctly, and a wrong argument count. In that last case `First` throws rather than giving a helpful message.